In one of the job tests, the check that "GAME OVER" appears exactly once compares the match count against 1 with an equality assertion. xUnit's analyzer flags this pattern. The check should use the idiomatic single-element form, without warnings and with clearer failure output.

The test starts a run, walks the player past the distance limit, and waits for the "GAME OVER: \"distance\"" message. It then asserts that Regex.Matches over that output finds "GAME OVER" exactly once. Today it does this with Assert.Equal(1, ....Count). xUnit's analyzers warn about equality checks against a collection's size of one and recommend Assert.Single. Assert.Single also gives a more useful failure: it reports that the collection held zero or several items instead of just comparing two integers.

MatchCollection is enumerable, so Assert.Single can take it directly. The meaning stays the same, since the assertion still fails on zero or on duplicate matches. Nothing else in the test needs to change. The later assertions on trackCountLast_0 and the car hit count stay as they are, and no new test is needed because this assertion simply becomes the clearer check.